The card image code in this kernel has local variable names that say the wrong thing. The getter that returns the back picture path keeps its value in a variable called strFront_Pic, and so does the logo getter. In UpdateImage and the other method that writes a card image, the WSField holding the stored picture name is called szFld, which reads like a string. Anyone reading or changing this image handling gets misled about which image is being handled. The names should say what each variable holds, and behaviour must stay exactly the same.

Right now the back picture getter reads the Back_Pic_Name field from m_gfPic and keeps it in a local called strFront_Pic. If the string is non-empty, it returns ProjectPath with that string appended. Otherwise it returns an empty string. The logo getter is a copy of this reading Logo_Pic_Name, and it uses the same strFront_Pic name too. That name is left over from the front getter. It is harmless to the compiler, but anyone debugging a back or logo path problem reads "front" and starts to doubt which field is involved.

The two image-writing methods share a different naming problem. The one that writes image data for a CardImageType, and UpdateImage, both declare a WSField called szFld. Depending on cit, it is filled from Front_Pic_Name, Back_Pic_Name or Logo_Pic_Name, or made new when the field is missing. The "sz" prefix suggests a string, but this is a field object. Its ToString() gives the old stored name, which gets deleted. Then SetValue records the new name and SetField(ref ...) puts it back. In UpdateImage's clearing branch, the same variable is used to delete the file and then to call RemoveField(GetID()). The name hides all of that.

I will rename the two getter locals to strBack_Pic and strLogo so each matches the field it reads. In both writing methods I will rename szFld to fldPic: it is a field, and it holds a picture name. I am leaving the structure alone. The three switch arms repeat the same get-or-create pattern and could be folded into a helper that maps CardImageType to a field ID. That would be a behaviour-sensitive refactor, though, mixed into what should be a pure rename. The default arm throws, and the clearing branch has its own switch over cit. I would rather keep that for a separate, reviewed change. The nearby szFName string keeps its name; it really is a string.

Other files in the kernel need the same cleanup at the same time. Several unclear locals get descriptive names, and XGlobalStorage's backing field m_Envirogj becomes m_EnviObj. This file reaches that object only through the public EnvirObj property, so nothing here needs updating for it. I still need to search the project for any other direct use of the old private field name.

Edge cases are about scope, not logic. fldPic must not clash with anything else declared in either method. The getters already use fld for the WSField, and the new string names must not shadow it. SetField takes the local by ref. Renaming does not change that, but every occurrence has to be renamed together, including the null check after the switch and the reads in the try and catch blocks. A missed occurrence would be a compile error, not a silent bug, so a clean build is a good first check. The comments about deleting the old name first, and about removing the field even when the delete fails, still describe the code correctly.

Since nothing should behave differently, tests should pin the current behaviour. The back and logo getters should return ProjectPath plus the stored name when it is set, and an empty string when it is empty. UpdateImage called with a null or empty path should remove the matching field for each CardImageType. Updating with a real file should leave the field set to the PicPath-relative name built from CardID and the "_f", "_b" or "_l" suffix. If those pass the same way before and after, the rename is done.